The wrapper's native entry points all live on a class named Module1. That name says nothing about what the class holds, so the channel, preferences, lamp, template and device wrappers read poorly, and their header comments point readers to "Module1's" regions. The class should be renamed to something that plainly names it as the native call surface.

The channel backup wrapper forwards each member to a static native function on Module1. backupChannel and restoreChannel first convert the path with ToNativeWString into a BufferHandle and then call ChannelBackupChannel or ChannelRestoreChannel. getBackupUrl passes the result of ChannelGetBackupUrl through FromNativeWString. The preferences, lamp, template and device wrappers follow the same pattern. The problem is only the name. I'm renaming the class to NativeMethods, which is the usual .NET name for a holder of native entry points. I'm not adding a using alias or keeping a forwarding Module1 shim, because either would leave two names for the same surface.

This is a pure rename, so the BufferHandle locals, argument order, pointer passing and return values all stay exactly as they are. The header comments that cite "Module1's Channel region", and the matching Preferences one, have to change as well. The class declaration itself and every other caller need the same edit, and I still need to check the whole project for stray Module1 references. A clean build is the real test. Existing backup and restore behaviour should stay unchanged.